The atlas tests leave two behaviours unchecked. Nothing shows that when the sprite data controller starts a new load, it lets go of the atlas entry it held. Nothing shows that a colour link uses its own colours rather than its button's, because the button keeps default colours. Both should be covered so regressions get caught.

The controller test only proves that a superseded sprite load never reaches the shown callback: after the frames run, only "bordered (from Atlas)" was shown. It says nothing about what happens to the entry the controller took from vAtlas once a later load replaces it. So I extend that test with one more step. I call LoadTexture with Scene.Atlas(), then assert that vAtlas.GetEntry(1).target is null. Entry 1 is probably the one the earlier sprite load used. I rename the test so it states both promises: new loads release what they replace, and superseded loads call nobody back.

In the ColorLink test the button is spawned with an empty setup, so its ColorBlock is the default one. If the link wrongly copied the button's colours, the test could still pass. I give the button a highlightedColor of Color.black so its colours visibly differ from the link's. Alongside this, the scene setup repeated in Scene and the example moves into GameAssets.StartScene. The image test also waits a frame after changing SpriteName and checks the border before it flips the image.